The `equalsObjectsList` helper is copied across many forms. Its parameters are called `list1` and `list2`, and its result variable is a vague `flag`. That makes the multiset-of-Uid comparison harder to read than it should be. Give these clearer names wherever the helper appears. Behaviour must not change.

Today `equalsObjectsList` takes `list1` and `list2`. It returns false when their counts differ. Otherwise it copies each `Uid` into two `List<long>`, sorts both, and walks them pairwise, setting `flag` to false and breaking at the first mismatch. The logic is fine. The trouble is that the names say nothing: `flag` does not tell the reader what true means. Renaming the parameters to `objects` and `otherObjects`, and `flag` to `equal`, makes the intent clear without touching the algorithm.

I could fold the helper into one shared method or use LINQ's `OrderBy`/`SequenceEqual`. That would be a behavioural refactor across many forms, though, and the goal here is only readability. So I rename in place and keep each copy's local list names, which already differ between forms. The rename has to reach every copy, including the one that takes `FM_Library.fmObject`. Callers pass arguments by position, so they probably need no change, but I should check for any named-argument calls. Tests should confirm that order is ignored, that lists of different length are unequal, and that duplicates still count, so {1,1,2} is not {1,2,2}.